The generated workflow controller code carries using directives for namespaces it no longer references, such as the sub-controllers view elements and the Fenlalio integration models. They add compiler and IDE noise and obscure real dependencies. The headers should list only what each file uses.

This file imports Fenlalio.CommonLibrary.MvcLib.ViewElements.SubControllers and AlneDex.BLTemplate.Mvc.FenlalioIntegration.Models. Probably nothing in the body refers to types from either namespace. The same kind of leftover shows up across the sibling generated controllers, so I am pruning the headers together. I am only deleting the using directives and touching no code. The alias g for KeyValuePair and the Workflow models imports stay as they are.

The risk is a type that resolves only through one of the dropped namespaces, perhaps an extension method, which would not show up as an obvious name. I still need to check this by building the project, not by trusting a text search. If these files come from a template, the template needs the same pruning, or the next regeneration brings the imports back. A clean build with no new warnings is the test. No behaviour changes.